Report templates in the Reports folder are not found on case-sensitive file systems, such as Linux, when the name the code asks for differs in letter case from the file on disk (relQdd.frx versus relQDD.frx). Lookup should ignore case, the way it does on Windows.

Right now getCaminho just joins BaseDirectory, "Reports" and the report name, and returns that path. On Windows this works whatever case the callers use. On a case-sensitive file system, a call for relQdd.frx fails when the file is named relQDD.frx. Renaming files or fixing every caller would be fragile, so I'll resolve the name inside getCaminho. If the exact path exists, or the Reports folder itself is missing, I return the joined path unchanged. That keeps the fast path and avoids enumerating a folder that doesn't exist. Otherwise I list the files in the folder and pick the first one whose file name matches with OrdinalIgnoreCase.

If nothing matches, I fall back to the original path, so the error callers get today doesn't change. Two files that differ only in case, neither matching the requested name exactly, would make the choice depend on enumeration order. That's acceptable. The file needs System.Linq for FirstOrDefault, which still needs a check. A test should place relQDD.frx in Reports, ask for relQdd.frx, and check that the on-disk name comes back.